The tutorial showdown test only checks that the saved game loads: the play screen opens, the game is a tutorial in progress, and the book is Storm Front. It never plays the showdown. A broken showdown flow in the tutorial could go unnoticed, such as one that does not wait for rolls, ends too early, or never reaches victory. The test should start the resumed game as the player would and roll against each remaining foe. It should then confirm that the game ends and the victory screen is queued.

Right now the test resumes GameToLoad.TutShowdown, waits for the Play screen, and asserts IsTutorial, InProgress and BookId.StormFront on the session's GameState. Nothing starts the game. So the play states that the saved showdown should enter are never exercised. I want the test to go through what the dialog's Ready button triggers: start the game, reach PlayerTurn, send StartShowdown, and then send one ShowdownRoll per foe that is left.

Starting the game probably needs a Table carrying the counters that recovery writes to, _solvedCaseCounter and _defeatedFoeCounter. It also needs a ViewSequencer to exist, because the victory transition is queued there. The view states are not run, so I only create a Table GameObject with those two text widgets instead of building the whole Play scene. The Send helper already broadcasts a payload and runs the session until a waiting state or the end of the game. I'm moving it into the shared test base as protected, so this class and the other one can both use it, and its wait condition includes RunShowdown.

The test should pin down the following. Before each roll, for foes 8 and 9 (the remaining foes in the save), the sequencer sits in RunShowdown and the game is still in progress. After the last roll InProgress is false. Exactly one TransitionToVictoryScreen is in ViewSequencer.Instance.CurrentQueue. EngineLoop.Exceptions stays empty. I'm renaming the test to say that the saved game waits for the winning rolls, and adding a using for MIMELIO.UI for Table.